The high-score save routine copies every field into a PlayerData object and then writes them out one by one from that object. The intermediate copy adds nothing. The save should write the same values, in the same order and format, with less code.

Right now the save method opens the highscoreinfo.dat file and wraps it in a BinaryWriter. It then builds a PlayerData instance and assigns a, b, c, a2, b2, c2 and n2 to it. After that it writes data.a, data.b, data.c, data.n2, and then the three strings with a null fallback to an empty string. The object is never serialized as a whole and never used afterwards. It only works as a scratch copy, so the method could write the fields directly.

I'll drop the PlayerData construction and pass the fields straight to bw.Write. The order must stay a, b, c, n2, a2, b2, c2, because the Load method presumably reads them back in that sequence. The `?? ""` fallback also has to stay, since BinaryWriter.Write on a null string throws.

One thing to check is whether PlayerData is used anywhere else. If it isn't, it can probably go too. A test should save and then load values that include null strings, and confirm the file bytes match what the old routine produced.